The business layer no longer compiles. The formula engine's carry-forward step calls CarryForward and PushMassCF with named arguments those methods do not accept, and the name StopObject does not resolve cleanly. Sibling files have the same kind of breakage. Because of this, nothing that depends on the business layer can be built or tested, including the new database-backed tests. I want the carry-forward step to compile against the current method signatures. Its behaviour must not change: pairs of sub-readings are carried forward in memory, and the final reading is then pushed on through the DAL.

In the carry-forward branch, the loop over subReadings calls CarryForward for each adjacent pair. The call passes an older set of named arguments: overrideForPastReadings, saveInReading, writeReadingDAL, isFromFormulaEngine, forFE_authLevelID, retainExisting, meterTypeID, forFE_isAuthLevelOn, drRdngData, forUpdate and forBatchEdit. After the loop, it calls PushMassCF with saveInReading, writeReadingDAL, forFE_authLevelID, forFE_isAuthLevelOn and stopObject. The methods now take overrideExisting, authLevelID, isAuthLevelOn and sobj, and the flags that used to choose between saving in memory and writing through the DAL are no longer parameters. The code therefore fails at these call sites. There is also an unused BL.CommonUtils import, and StopObject is probably ambiguous between DataEntities and some other namespace in scope. I will drop the import and alias StopObject to TordeLio.OBTARO.DataEntities.StopObject, which is the same fix the sibling files use.

I am mapping the arguments, not adding overloads that accept the old names. The old flags describe behaviour that the callee now decides for itself, and a shim would keep a dead surface alive. The mapping is: overrideForPastReadings false becomes overrideExisting false, forFE_authLevelID becomes authLevelID, forFE_isAuthLevelOn becomes isAuthLevelOn, and stopObject becomes sobj. The arguments allAttrs, allRdngTypes and sobj on CarryForward carry over unchanged. What I cannot settle from these call sites is whether the current CarryForward still fills in the reading objects without writing through the DAL, and whether it still skips retaining existing values. I also need to confirm that PushMassCF still writes through the DAL. The comments here describe exactly that split, so I need to read both method bodies before I trust them.

The sibling files need the same treatment. That means renamed named arguments such as isFromCarryforward, isFromAutoCF and allAttrs, CollectionUtils.DistinctBy in place of the LINQ DistinctBy, and the same aliases. A test should show that running the carry-forward path over several sub-readings changes values in memory only for the pairwise step, and persists values only when the last reading is pushed. It should also show that one changed pair keeps the overall result true even when a later pair changes nothing.